Several catalogue API tests build a JArray of expected values and assert it equals a JArray of the fields read from the response. These comparisons are unreliable. JTokens are themselves enumerable, so the test framework's collection equality may not really compare the scalar values. When a check fails, the message is hard to read. Every such grouped assertion should compare the expected and actual values, including their JSON types, and a failure should show clearly what differed. What each test checks stays the same.

Several tests in this class check a handful of response fields at once. Each builds a JArray of expected values and a JArray of the tokens pulled from the response, then calls Assert.Equal on the two arrays. Examples are the 200 status and id from Crear("repuesto") and from the PUT to api/cat/tempario, the codigo, bodega, existencia and costo from inventario, the equipo fields, and the gasto/id pair from api/gas/catalogo. The rest of each test already compares plain ints and strings and behaves as expected.

The trouble is what Assert.Equal does with two JArrays. JArray implements IEnumerable<JToken>, so xUnit probably picks its collection comparer and walks the elements. Each element is a JValue, and JToken is itself enumerable, so the comparer may recurse into a scalar and find no children instead of comparing the value. That means the assertion could pass when the values differ. If it does fail, the message lists tokens in a way that is hard to read. Either way the check does not clearly state what it means.

I want the comparison to be plain and predictable, so I will serialize both arrays to compact JSON with ToString(Formatting.None) and compare the two strings. A string comparison is unambiguous. On failure xUnit shows the two JSON texts next to each other with the first difference marked, which is what someone reading a failed run needs. I considered JToken.DeepEquals inside Assert.True. It compares structurally, but a failure would only report "expected true", which loses the diagnostic value. Splitting every group into separate Assert.Equal calls with casts would also work, but it makes the tests longer and drops the compact "these fields together" style the file already uses. Formatting is defined in the Newtonsoft.Json namespace, so the file needs that using next to the existing Newtonsoft.Json.Linq one. No other file is affected.

The serialized comparison is stricter about types, and I need to keep that in mind. A double such as 12.0 serializes as 12.0, while an integer 12 serializes as 12. If the inventario endpoint returns existencia as an integer, or costo with a different representation, the test will fail where a numeric comparison might not. That is arguably correct, because the JSON contract includes the type, but I should confirm what the API actually emits. The same goes for the gasto case: the expected id is t_int_id.ToString(), so it serializes as a quoted string. That asserts the endpoint returns the id as a string, which the current code already intends. If a field is missing from the response, indexing yields null and the JArray holds a JSON null. That serializes as null and produces a clear mismatch instead of an exception.

I am changing only the grouped JArray assertions. The scalar assertions, the Sql checks and the Assert.Single and Assert.Contains calls stay as they are. Order matters in the serialized form, which is fine because each pair of arrays is built in the same field order.

What the tests should pin down after this is the exact status code and id from create and update, the exact field values and JSON types returned by the inventario and equipo lookups, and the string-typed id in the gasto catalogue. Any change in value, type or order should now surface as a readable string mismatch.